When the player taps while a matched group of coloured cubes is still fading out, the match is lost: the fading cubes are not taken off the board and not scored. A tap during the fade should still remove and score the match, and the move should count normally.

Today the tap path in Manager resets the move flags and clears SameColorsCubes and FilteredSameColorsCubes. If a fade is under way, the pending match is thrown away without deleteSameColorCubes ever running, so the score never rises and the cubes stay. I want the tap to call deleteSameColorCubes first whenever FilteredSameColorsCubes is non-empty, and only then clear the lists. I prefer this to blocking taps until the fade ends, because the game should not feel locked.

Two things follow. FadeTo looks the cube up with Cubes.IndexOf on every access, so it will break once the tap has taken the cube out of Cubes. The loop should stop as soon as Cubes no longer contains it. Also, the CubePlayer press handler records managerCubeCount as the count to slide. It should leave out the fading cubes, since they go on this same tap. The test pins this down: a triple with Score=9, a swipe, a wait until the match is found, and then a tap. It checks that the score is 12, that one coloured cube is left, and that BlockMoves reads "1".